The test scene fixture ties the number of map level buttons to however many "locked" sprites the sprite helper returns. It also gives every button its own separate "locked" sprite. Tests need a fixed, known set of level buttons that all share one locked sprite, so lock state can be checked reliably.

Right now the fixture builds `map.levelButtons` by mapping over `Sprites("locked")`. It uses that array only for its length. Then it attaches an `Image` to each button with a brand-new `Sprite` named "locked". Two things follow. The button count depends on whatever that helper returns, which has nothing to do with buttons. And no two buttons hold the same sprite object, so an assertion that a button still shows "the locked sprite" can only compare names, not identity.

I'll build the buttons from `Enumerable.Range(1, 4)`. They keep the "Level1"… naming under `menu.MapView`, and I create a single `locked` sprite that every `Image` shares. I prefer this to keeping the `Sprites("locked")` call and only hoisting the sprite, because the count should be stated outright. `map.unlocked` and `map.current` still come from `Sprites`. Their lengths probably need to match the four buttons, and I still need to check that in the helper and in `GUIlevelManager`. Tests should pin down that there are exactly four buttons and that each one starts with the same `locked` instance. That shared instance probably also has to be reachable by whichever tests compare against it.